The scheduler's scrolling panel looks up the cells panel inside its first child on every scroll-info update. It does this even when neither the cells scroll offset nor the cell size is data-bound, so the lookup is wasted work. That cost adds up during layout and scrolling. Skip the search when nothing will consume its result.

Right now the update routine calls FindCellsPanel on InternalChildren[0] whenever the panel has children. Only after that does it check whether CellSizeProperty is bound, before pushing the cell length. The cells viewport and offset sync runs only when CellsScrollOffsetProperty is bound. So when neither property is bound, the found panel's CellLength goes into cellSize and nothing else uses it in this block. FindCellsPanel probably walks the visual tree, so running it on every pass for no reason costs something. I'll work out whether CellsScrollOffsetProperty is bound once and keep it in a local cellsBound. I'll call FindCellsPanel only when there are children and either cellsBound is true or CellSizeProperty is bound. Otherwise cells is null, which leaves cellSize at 0.

The later sync condition will reuse cellsBound instead of asking BindingOperations a second time. If only CellSize is bound, the search still runs and CellSize still updates. If cellSize stays 0, the viewport and offset sync is skipped, the same as before whenever no cells panel was found. I should check whether anything else reads the cellSize field and expects a real value when neither property is bound. A test should bind each property on its own and check that values still propagate, then confirm an unbound panel leaves both untouched.